Column types in our table and data-object definitions are spelled two different ways. Some classes pass the DataField's own string-like constants (NUMBER, STRING, DATE), and others, such as the GarvaRo object with RegisterType, ERCM_ID and SOLICITATION_DATE, pass DataSourceType values. The same concept has two vocabularies, so it is easy to mix them up and hard to check what a field's type really is. I want every field declaration to state its type through one dedicated, strongly typed set of values. Each column must keep exactly the type it has today.

In this GarvaRo class, each static DataField (gRegisterType, gERCM_ID, gSIGNATURE, gREC_DATE, gSOLICITATION_DATE, gHLR_EXTCODE and the rest) gets its type from a DataSourceType member: STRING, NUMBER or DATE. The TableDefinitions classes for POINTINFRASTRUCTURE and the LCO and LZP tables describe the same idea with DataField.NUMBER, DataField.STRING and DataField.DATE. So the DataField constructor is probably fed two unrelated kinds of type marker. That is the root of the inconsistency. Nothing in the type system stops a caller from mixing them, and a reader cannot tell whether the two vocabularies mean the same thing.

I am moving every declaration to a single DataFieldType enum with Number, String and Date members. The alternative the code already suggests is to standardise on either DataField's constants or DataSourceType, but I don't want either one. DataSourceType's name describes the source, not the field. DataField's constants are probably loosely typed values sitting on the class itself. An enum named after the field type makes a wrong value a compile error. The mapping has to be one-to-one: STRING becomes String, NUMBER becomes Number, DATE becomes Date. I must not reinterpret any column on the way. REC_DATE and USR_DOCNUMBER_CPF stay Number even though their names hint at a date or a document string, because changing how they bind is a separate decision. The static initialisation order in the definition classes must also stay as it is, because the lists gather fields declared above them.

The DataField constructor needs to accept the enum. I still need to check whether the old overloads and constants have other callers before I remove them. Every definition file that uses either old spelling has to be converted in the same pass. A test should check that each converted field reports the same type and column name as before, especially the Date fields and the oddly typed Number ones, and that no DataField construction still uses the old markers.